Nothing checks that the data service answers at its bare address, without the trailing slash. Clients often type the address that way, so it should return the same JSON service document as the root, listing the entity sets including Products, with status 200. The tests also need a way to request a server-absolute path rather than only paths appended to the service root.

The Fetch helper in these tests builds its request URL by string concatenation, `_root & path`, so every path is glued onto the service root. That works for relative paths like the entity set queries. It cannot express "the service address minus its trailing slash". Passing "/NWService.svc" would just be appended to the root and produce a nonsense URL. Rather than adding a second helper or a separate base-address field, I resolve the path against the root with `New Uri(New Uri(_root), path)`. A leading-slash path then replaces the root's path, and a relative one resolves beneath it.

The edge case is that relative resolution drops the root's last segment unless the root ends in a slash. I still need to check that `_root` does, or the existing relative calls would quietly hit the wrong URL. The doc comment on Fetch should say paths are relative to the root rather than concatenated. The new test should pin down status 200 and that the "EntitySets" array under "d" contains "Products", the same shape the root document probably returns.